The left category tab strip no longer builds against the current book data model. Members on the library, top category, chapter and subchapter classes, and on the shared controls registry, have been renamed or reshaped, but this file still uses the old names. The drag reorder, move to first or last, adding a new category and importing an existing folder structure all need to work as before against the current model. Until then the tab code is broken, and tab order, category IDs and folders cannot be kept in step with the saved data.

Today this file uses the old member names in most places. The drag-drop handler and the move-to-first/last path both pull the selected entries out of `sdf34e23fds`, matching on `adfs234dfsdfd`. They reinsert the entries before or after the drop target, or at the front or end, record the dragged ID in `DraggedItemID`, and then rebuild the strip from that list using `sdf32432dsfsdf` as the name. The add-item paths resolve a new tab's ID through `getTopCatIDsBynm`, test `AllDataBases`, release loading controls in `sfsdrfsdfrerewr` and bookmark controls in `sfsf3werwerew`, and set `CurrentBookMarkTopCatTabControl`. The import path walks folders using `NormalDesc`, `MyChapters`, `UniqueID`, `NormalNm`, `ChapPagesDesc` and `SubChapPagesDesc`.

The cause is plain: the data and control classes have moved to different member names. The other files already use the new ones. They refer to libraries as `sdfer3wer`, the library name as `sdf3432gfsdf`, chapters as `dfgdf43dfg433`, the chapter ID as `fdgs4dfgdfg` and the working library ID as `sdfsdf32343232sdf32`. This file must follow suit or it will not compile. The meaning of many of the new names is unclear from the names alone, so I map each call by its role rather than by its spelling.

The reorder deserves more care than a rename. The library sort elsewhere keeps a separate name/ID list, `sdf3ersdsd`, whose items have `ID` and `Name`, and it rebuilds the UI from that list. The top category has a matching list, `sdf3423dsfgefs`, so I reorder that list and rebuild from its `ID` and `Name`. I do not keep shuffling the full category objects. The dragged-tab marker becomes `y4543dsfs3432dfd`. The existing break-after-RemoveAt logic, the left-section and right-section insert, and the full `Items.Clear()` rebuild all stay as they are. `TempPageDescList` has to hold that list's element type, and I still need to check its declaration. The `Count == 1` checks and the ID loop after a tab is added still read `sdf34e23fds`, which is the category objects. I leave those alone.

Several method mappings are not one-to-one. For the new category, `PDFFileOriginalDir = OrigFileName` followed by `GenerateUniqueID()` collapses into a single `fhfg546hggfh5654gfg()`. That call is also the one made at the end of the import in place of `GenerateUniqueID()`. I need to confirm that the original-file directory is still recorded somewhere. On the chapter, both `GenerateUniqueID()` and `MakeSureAllInited()` land on `dfgdsfg454fdg454()`, so I should check that this one member really covers both steps. The image folder root moves from `GlobalVariables.WantedPDFS` onto the same static holder that already provides the library root. Controls split cleanly: the loading controls become `sfsf3werwerew`, the bookmark controls become `dfgdf345435`, and the current bookmark tab control becomes `saddasdweqwewqeqwe`. I also update the comment on the new-item path. It should say the tab's ID is the one of the top category created with the new name, instead of describing a lookup that has to succeed.

Edge cases stay as they are. If the drop target is not found, or the section is neither left nor right, the removed entries are never reinserted. A move with an empty selection still clears and rebuilds the strip. Adding an item with no library creates one first. The drag-based add releases only the first matching bookmark control, and the other add path releases every match. Chapter folders are still renamed to unique IDs, and the chapter's display name is cleared only once the move is confirmed.

Tests should cover several things. A drag onto the left section must insert before the target and a drag onto the right section must insert after it, and the rebuilt strip must match the `sdf3423dsfgefs` order with only the dragged tab flagged. Move to first and move to last must do what they say. A newly added tab's tag must equal the created category's ID, and when it is the sole category the bookmark control must take that ID. Both folders must be created under the library name. Importing a folder of chapter directories must produce chapters and subchapters with generated IDs.